The code that builds the grid-style field controls is hard to read and review. Its row and column counters have two-letter names. Some locals are named after things they are not: a plain wrap panel is called a Base64 push button, and the DATA column label is called an "abstract" label. Every border brush and child element is also cast to a type it probably already has. I want these methods to say what they do so that later layout fixes are less error-prone. The rendered grids, cell positions and record-field tags must stay exactly the same.

The horizontal, vertical and table grid builders each keep two running counters, `cc` and `rc`. They all work the same way, while the Cdn grid uses fixed columns and its own `gridRow` counter instead. Every label or bordered cell is placed with `Grid.SetColumn(x, cc++)` and `Grid.SetRow(x, rc)`. `cc` resets to zero at the start of each value row, and `rc` advances once for the header, once for the separator border row, and once per value row. The logic is sound, but with names this short the post-increments are easy to misread. For example, `Grid.SetRow(rowBorder, rc++)` places the separator in its row and also moves past it.

I plan to rename the counters to `columnIndex` and `rowIndex`. That matches the vocabulary already in use nearby, such as `rowIndexFrom` and `columnElementList`. In `createHorizontalGridFieldControl`, the `WrapPanel` stored as `base64PushButton` becomes `wrapPanel`, because nothing about it relates to Base64 or buttons. In the Cdn grid body, `abstractLabel` becomes `dataLabel`, since it always holds the DATA header or a DATA value text block. This follows the same clean-up elsewhere: `passwordAttribute` becomes `hasRawField` where the flag covers more than passwords, and the hard-coded column 2 becomes `(int)ColumnNames.DATA`.

I also want to drop the `(Brush)` casts on `CreateBorderBrush()` and the `(UIElement)` cast on `CreateGridLabelTextBlock(...)`. I still need to confirm that `CreateBorderBrush` is declared to return a `Brush` or a subtype. If it returns `object` or a more general type, removing the cast will not compile, and I would fix the helper's return type rather than keep casting at every call. For the label, the code already sets `TextAlignment` on the result, so it is probably a `TextBlock`, which is assignable to `Border.Child` without a cast. I will leave the `(FrameworkElement)border.Child` cast alone, because `Child` is typed `UIElement` and that cast is actually needed.

Renaming is the right tool here rather than restructuring. I could pull the repeated "create border, set column, set row, add" sequence into a helper, but that would change call shapes across four methods. It would also blur the review of a change that should have no behaviour change. Clear names keep the exact order of increments visible and checkable.

The risks are collisions and slips. I need to check that no method already declares a local `columnIndex`, `rowIndex`, `wrapPanel` or `dataLabel` in an overlapping scope. The value-row loops do declare their own `var wrapPanel` inside the loop body. That is in different methods from `createHorizontalGridFieldControl`, but I will verify it. Every `cc++` must stay a post-increment and every `rc` read must stay a plain read. Turning one read into an increment, or the reverse, would silently shift a column or row without any compile error. The resets to zero at the start of each value row must survive the rename, and so must the `rowIndex++` at the end of each row.

A test should build each grid type from a small XML sample and record, for every child, its `Grid.Row`, `Grid.Column` and `Grid.ColumnSpan`, along with the `Tag` values on the wrap panels and on the data label. It should cover a table with and without a top-left header cell, and a Cdn row with `zeroPadding="true"`, because the extra record field shifts the tags there. It should also cover the header-only path that returns early. The results must match what the current code produces.